When a StateChannelManager is built with this (non-default) constructor, subscribed publishers receive no events. That includes device detachment, which removes the device silently. Publishers need the same notifications they get from the default constructor, so subscribers stay in sync no matter how the manager was created.

In this constructor, after port scanning is switched off, I only log a start message and then wire up two handlers. OnLogEvent writes each LOG message to m_oLogging. StateChannelManager_OnWatcherStatus is chained onto OnWatcherStatus and removes the device when it reports Detached. Nothing calls PublisherSupport, which the default constructor does call, so publishers never hear about log entries or status changes. A Detached device simply disappears from the dictionary without publishers knowing.

The fix is to call PublisherSupport here as well, before the log handler and the watcher status handler are attached. I avoid duplicating its subscriptions by hand so both constructors stay consistent. Order matters. If the publisher handlers are attached first, a Detached status reaches publishers before StateChannelManager_OnWatcherStatus removes the device, which is probably what publishers that look the device up expect. The existing comments, which claim the opposite, need rewriting. A test should construct the manager this way, subscribe a publisher, raise a Detached status, and check two things: the publisher is notified while the device is still present, and the device is removed afterwards.